Across the game's drawing code, blend modes are named inconsistently. Callers ask for additive blending as Add, LIGHTBLEND, LIGHT or Plasma2, and the tutorial code uses BLEND_MULTIPLY, BLEND_ALPHA and BLEND_ADDITIVE. This makes the code hard to read, and some of these names probably no longer match the graphics wrapper's BlendModes. Every caller should use one consistent set of names (Additive, Alpha, Multiply) so the project builds cleanly and reads the same everywhere.

In this menu file, the settings and audio screens call Bliss.Graphics.SetBlend(Graphics.BlendModes.Add) before drawing their yellow text. Elsewhere the same intent is spelled LIGHTBLEND, LIGHT or Plasma2. The tutorial code uses BLEND_-prefixed names, and it also refers to Microsoft.Xna.Framework.Graphics.Color, while other code uses Microsoft.Xna.Framework.Color. The enum is being settled on Additive, Alpha and Multiply, so every SetBlend call has to move to those names. Otherwise the stale names will probably fail to compile. I rename each call in place rather than keep aliases in BlendModes. Aliases would preserve exactly the confusion this is meant to remove.

One edge case needs care. Plasma2, LIGHT and LIGHTBLEND are being treated as additive here. I should confirm how they were implemented, because if any of them differed from plain additive blending, the particles, trails, messages or the DrawAll screen could look different afterwards. The menu call sites in this file only change the enum member name. Their surrounding SetColor and draw calls stay as they are. Files beyond these still need a search for leftover old names. For testing, the main check is that the project compiles. After that, a visual check that the menus, tutorial boxes (with multiply and alpha passes) and particle effects still show the expected glow is worth doing.